The shared file-category enumeration and the email helper library have been reworked, and the export document preparation no longer lines up with them. The old categories (Outlook message, task and calendar, iCalendar, RFC822, Exchange) have been replaced by a smaller set: Outlook items, mail-file MIME, store-based MIME and ICS. Export needs to choose the message format and the native file extension from these new categories so that Outlook items still come out as msg, MIME mail as eml and calendar files as ics. Importance and sensitivity values must still resolve as they do now.

Right now this part of the export code sets `Importance` and `Sensitivity` through `DpsEmail.GetImportance` and `GetSensitivity` with a single argument. It then picks a message format and an extension by checking `FileCat`. Outlook messages and tasks follow the configured `MessageFormat`, falling back from a Native setting to the auxiliary format when the recipient fields of an IPM.NOTE item are too large for a native message. Outlook calendar items and communications get `MessageFormats.Html`. RFC822 and Exchange items take the configured format directly. In the extension switch, messages and tasks map to "msg", RFC822 and Exchange to "eml", and iCalendar to "ics". None of those enum members exist any more, so every one of these branches has to be mapped onto the new set.

I'm keeping the same branches and only replacing the categories. `OutlookItem` covers what messages and tasks used to cover. `Ics` takes the Html branch and the "ics" extension. `MailFileMime` and `StoreBasedMime` share the configured-format branch and "eml". One thing to note: the old Html branch tested `OutlookCalendar` while the extension switch tested `ICalendar`. Both now collapse into `Ics`, which is probably what the new taxonomy intends, though it is worth confirming. The helper methods now take a second boolean. I pass `false`, which probably keeps the current resolution, but I still need to check what that flag controls.

The same renaming also has to be done in the native-extraction checks, in `IsMailStoreMessage`, and in the EDL compatibility process, which opens files according to category. Tests should pin down four things: `OutlookItem` gets "msg" and follows the configured format, including the auxiliary fallback for IPM.NOTE items; both MIME categories get "eml" and the configured format; `Ics` yields Html and "ics"; and importance and sensitivity values resolve to the same results as before.